The town upgrade menu shows the next coin item and the next love item, but its buttons do nothing. Players cannot buy upgrades, and the coin and love upgrade counts only ever change from outside the menu. The coin item should be bought with coins, and only when the player can afford its price. The love item should be bought with love, and only once the player is allowed to buy it, for example after reaching the right tutorial goal. Each purchase should deduct the price and bump the matching upgrade level, so the profit multiplier and shorter round time actually take effect.

Right now TownUpgradeManager only wires up the upgrade notification badge from notificationVisible. There is no purchase path. The existing test reaches the profit and round-length effects by setting player.CoinUpgrades and player.LoveUpgrades directly, so it never checks that a player can buy anything from the menu. I want two public methods the menu buttons can call: one for the next coin item and one for the next love item.

For coins I'll inject GameService and go through its BuyWithGold with NextCoinItem's price, incrementing CoinUpgrades in the callback. That way the affordability check and money deduction probably live in one place and behave like other gold purchases, rather than me subtracting Money by hand. Love has no equivalent helper. PlayerUpgrades already exposes IsAllowedToBuyNextLoveItem, so I take its current value with Take(1), filter on true, and then subtract NextLoveItem's price from Love and increment LoveUpgrades. Using a single value keeps a click from turning into a lasting subscription that would fire again later.

The test should drive the menu. It activates the screen and buys a coin item, then checks that profit becomes 10 and the next price is 300. A second buy without enough money must leave CoinUpgrades at 1. Setting Money to 300 and buying again should leave Money at 0, with the round length still 16000000. For love, a buy with 250 love but before the LoveUpgrade1 tutorial step must not change anything. After moving TutorialStep to that goal, the buy should leave LoveUpgrades at 1 and love at 200, and profit at 5·2·1.5·3. I'm renaming the test to say upgrades are bought.